The ad scripts keep their AdMob component references in cryptic fields such as `xy` and `x`, which makes them hard to read and maintain. Give these fields names that say what they hold. Behaviour must stay exactly the same.

In clicktoloadinterstitial_craft, Start looks up AdmobVNTISInterstitialObject and calls showInterstitial. It does this only when the Admob_craft PlayerPrefs key already exists, so the ad is skipped on the first run. Either way it then sets that key to "Ad_Cr". The reference sits in a field named `xy`, which tells a reader nothing. I am renaming it to `interstitial` and leaving the lookup, the HasKey condition and the SetString call as they are.

The same cryptic naming appears elsewhere. clicktoloadinterstitial also uses `xy`, and clickToShowBanner keeps an AdmobVNTIS reference in `x`, used in hideBanner and showBanner. I rename those to `interstitial` and `admob` as well, and update the comment that mentions `x`. All these fields are private and non-serialized, so inspector data is probably unaffected, but any remaining reference to the old names still needs a search. There is no new behaviour to test. A successful compile and an unchanged ad flow on first and later runs are enough.